The Edge desktop bridge has no tests that start it the way the browser does. We want tests that launch the built bridge program under Mono with a display, send it requests over standard input one per line, and check its exit code and what it writes to standard output. Today only the native messaging hosts are exercised as real processes, and the logic that launches them lives inside their own test class.

HostProgramTests currently has two private helpers of its own. ExePath climbs four directories from the test assembly to the repository root and points at build/program/bin/Release/program.exe. Run starts that exe through mono with HOME and MONO_IOMAP=all set, writes optional bytes to stdin, closes stdin, and asserts that the process exits within 60000 ms. It returns nothing and does not capture stdout. The Edge bridge tests need the same launch, but they also need the exit code and the output, and the bridge runs a WinForms message loop, so it has to run under xvfb-run -a. Copying the helper would split the logic in two, so I am moving it into a shared static ProgramRunner.

The shared Run takes an optional home and only sets HOME when it is given, since the bridge doesn't need it. It redirects stdout and returns (ExitCode, Output). In this file, ExePath and Run become one-line forwards that keep their current signatures, so the existing theories stay unchanged and simply drop the return value. The input order differs from the current helper because arguments come before input and home comes after input. I must pass home by position correctly.

One edge case matters: stdout has to be read asynchronously before I write stdin and wait. Otherwise a full pipe could deadlock the child. The new tests should pin two things. A valid request followed by quit exits with code 0, and the output contains the connection and received-message text. Input that is not a JSON object ends with a nonzero exit code.